The 007 client tests are unreliable. The bare name `Common` may bind to the wrong type or be ambiguous, and the reflection helper fails on overloaded private methods. The receipt-form test also checks the wrong row for the 20.0 amount. The tests should bind to the MobileClient `Common` and call overloads correctly.

Right now `Call` uses `GetMethod(name, Any)`. Once a form has more than one method with that name, reflection throws an ambiguity exception before the test gets anywhere. I'll pick the method whose name matches and whose parameter count equals `args.Length`. I won't match on parameter types, because callers can pass nulls and boxed values, which makes type matching awkward. The catch is that two overloads with the same arity would still resolve to whichever comes first, so that case stays open. If nothing matches, `First` throws, which at least fails loudly. `First` needs `System.Linq` imported in the helper file, and I still need to check that it is. Both files also get a using alias that pins `Common` to `BraroLin.Sertify1CWin.MobileClient.Common`, so references to the static class are unambiguous.

In the form test the list has four items and index 3 is the "Итого:" total of 24.0. The 20.0 bread line sits at index 2, not 1. I'll assert `Name` as "Хлеб" alongside `Amount` at that index. That way the test pins down the exact row, not just any row that happens to hold 20.0.